Ctrl-clicking the configuration button is supposed to save the current serial settings to a file whose suggested name is built from them, then confirm with a message. Nothing checks this path, and on Mono, opening the saved file's folder afterwards fails, so the confirmation may never appear. The shortcut should work end to end on Mono and stay covered by a test.

When Control is held, the configuration button's handler opens a Save As dialog. After the user picks a path, it serializes Program.SerialConfiguration there. It then calls Process.Start on the folder and shows a "Configuration" message box. On Mono, shell-executing a folder path probably does not open anything and may throw before the message is shown. The same Process.Start pattern also appears in the history export, the command-list export and the About form's home page link. So I am routing all of them through one Program.ShellOpen helper, which runs xdg-open when Mono.Runtime is present and otherwise keeps the old call. That is simpler than patching each call site.

The test writes a known configuration: 9600 baud, DTR on, RTS off. It holds Control and raises OnMouseClick on ConfigurationButton, then waits for the Save As dialog. The suggested name must contain "9600-None-8-One-DTR", so the name reflects parity, data bits, stop bits and the DTR flag. The test then chooses a path and expects the message to contain "configuration was saved". The saved file's text must match the app's own configuration file's text, and no ConfigurationForm may open, since Ctrl must replace the normal click. The keys are released once the dialog appears so later input is not affected.